In the scorecard adapters, the names used when unpacking the result of GetPositionInSection are swapped compared with what the tuple actually holds. The code works, but it reads as if it does the opposite. The names should match the real values, so nobody "fixes" it into a real bug.

GetPositionInSection returns the position within the section first and the section number second. The round setup code reads these as RelativePosition and SectionNum. In OnBindViewHolder this adapter unpacks them as (section, positionInSection). So the variable called positionInSection actually holds the section number, and the one called section holds the row offset. The check against 0 therefore tests the section. GetViewTypeAndIndexedScore receives the offset within the section, which is correct but looks wrong. I will swap the names so the condition reads section == 0 and the call receives positionInSection. Behaviour stays exactly the same. GetItemViewType also unpacks values it never uses, so I will discard them.

The same swapped naming appears in the other scorecard adapter, the booking payee adapter and the round setup fragment. I will rename those consistently instead of changing the tuple order, because reordering the return value would silently change every caller. A test should confirm that binding still picks scores by position within the first section, and that booking payees are still chosen by position.